Several UI tests fake server replies that carry a player config. Those fake configs leave the tutorial step unset, so once the client applies them the player probably looks as if they are back at the start of the tutorial. That can disturb the rest of the test. Each faked config should keep whatever tutorial step the player already has.

Separately, the member-card test assumes only one toaster is on screen. It should pass as long as the "only one card" message is among the toasters shown, even if another toaster is also up.

Across the test suite, fake responses build an ApiPlayerConfig with only the fields the test cares about: id, name, level, avatar, alliance fields, vip fields, rune group and so on. The client probably copies the whole config into PlayerProxy.Instance.playerVO, so fte_step ends up at its default. After a VIP point purchase, a rename or an alliance join, the player may then appear to be partway through the first-time experience again, and tutorial logic could react in the middle of a test. In the VIP purchase test here, I carry PlayerProxy.Instance.playerVO.fte_step into the faked config so the reply leaves the tutorial state unchanged. I do the same in the other test files wherever they build a player config, including their shared Config helpers.

I could teach the client to ignore a zero fte_step instead. That would change production behaviour to suit tests, though, and a real server might legitimately send a reset. Echoing the current value keeps the fakes faithful to what a real reply would contain.

The week/month card test reads the text of the first ToasterView under ToasterFactory. If another toaster is showing at the same time, that read picks the wrong one. I change it to collect every ToasterView's lblMsg.text and assert that the "toaster.membercards.onlyone" text is among them. The Select call needs System.Linq, so I still need to check that the file imports it. The test keeps asserting that the VALIDATE_PAYMENT_RECEIPT count does not change, which confirms no purchase is sent.